This shared image helper in the BelraZo namespace imports an Android-only namespace, Android.Graphics.Drawables. The file should build for every target the app ships on, not only Android. It should also read like the surrounding code, with the theme and layout types referred to the same way as elsewhere. How the image border, radius and copyright badge look must not change.

At the top of the file there is `using Android.Graphics.Drawables;`. That namespace only exists when compiling for the Android target, so any other platform build probably fails on it. In the code I work with, nothing appears to need it. Border stroke, background colour and corner radius all come from MAUI types plus ThemeColor and LayoutDimensions. I'll confirm that no drawable type is used further down before dropping it. I prefer removing it outright over fencing it with an `#if ANDROID` block, because there is nothing platform-specific to guard.

While I'm in here, I'll also tidy the references. The file already has `using QuaroRix.Data;`, yet it writes `Data.ThemeColor.Instance.GetBinding<Data.ThemeColor>` and `Data.LayoutDimensions.Instance.reduzeFaktor` with the prefix. I'll shorten these to plain ThemeColor and LayoutDimensions. The one risk is that an unqualified name collides with a type of the same name from Microsoft.Maui, QuaroRix.Helpers or another imported namespace. I still need to check that, and I'll keep the qualifier if a collision turns up.

Behaviour should stay identical. The border gets its stroke bound to "ColorOutlineStroke" only when borderThickness is above zero. The copyright badge keeps its background bound to "ColorPrimary300" and its radius of 8 times reduzeFaktor. A check should build every target framework and confirm those bindings still resolve and follow a theme change.